The range counter indicator does not do its job. It draws nothing on the chart, and the number it keeps is not the current bar's range in ticks. It should show how many ticks of range the current bar has as text on its panel. With CountDown on, it should show how many ticks are left until the bar completes. Traders on range bars need this number to read a bar as it builds.

Today OnBarUpdate tests and stores Count. Count is the number of bars in the series, not anything about the current bar's size, so the value just grows with the chart. The CountDown branch subtracts that same bar count from BarsPeriod.Value, which is meaningless. Initialize registers no plot, so Value probably has no series behind it. The Plot override is empty, so nothing is painted even when display is true. I'll work out the range as (High[0] − Low[0]) / TickSize and round it to an int. Rounding matters because the price difference is a double and would otherwise land just under a whole tick. That local count then drives the display flag, Value, and the countdown against BarsPeriod.Value. For range bars that is probably the bar's size in ticks.

To give Value a backing series without drawing a line over the data, I'll add a transparent "RangeCount" plot, which needs NinjaTrader.Gui.Chart imported. Plot will return when display is false and otherwise draw Value[0] centred in the bounds using the existing font, brush and format. Whether b and fmt are initialised elsewhere still needs a look. A test should check that a bar spanning three ticks reads 3, that CountDown gives BarsPeriod.Value minus the range, and that a zero-range bar draws nothing.